The static callback fields behind the public events in AlvoZo.NET have two-letter names such as aj, ak, al, am, an and ao through az. Because of this, anyone reading an event accessor or a dispatcher like OnObjectEditStarted has to look up which field belongs to which notification. Mistakes are easy to make and hard to spot in review. The backing fields for measurement dragging stopped, object edit start and stop, object updated and selected, the feature notifications, export, collision and streaming started should be named after the event they serve. Public event names and behaviour must stay exactly as they are.

Right now every public event keeps its subscribers in a private static delegate field with an opaque name. MeasurementDraggingStopped's add and remove accessors combine into aj. OnMeasurementDraggingStopped null-checks aj before asking the native side for the category, then snapshots aj.GetInvocationList(). ObjectEditStarted and ObjectEditStopped follow the same pattern with ak and al, and the streaming handler copies az into a local before invoking. Nothing in a name like "al" tells you it is the edit-stopped list. A wrong letter in a dispatcher would quietly send the wrong event to the wrong subscribers.

I'm renaming the fields to camel-case versions of their events. That gives measurementDraggingStopped, objectEditStarted, objectEditStopped, objectUpdated, objectSelected, featureSelected, featureDoubleClick, featureLayerCreated, featureLayerCreationFailed, featureLayerRetrievalDone, featureLayersUpdated, exportDone, exportProgress, collisionProgress, collisionDone and streamingStarted. The public PascalCase events keep their names and types, so this stays a purely internal rename. I'm not switching to field-like events or a dictionary of handlers. The dispatchers skip the native category query when nobody is subscribed, and I want to keep that. ba, bb and the fields before aj are left alone this round. I'm only renaming the ones whose event I can match with confidence.

Every reader of the old names has to move together, or the build breaks. That means the event accessors, the null checks, the GetInvocationList calls and the local copy in the streaming-started handler. The doc comment on MeasurementDraggingStopped names the field explicitly, so it needs updating too. I still need to search the project for any other use of an, ao…az, and especially for reflection or string-based access, which the compiler won't catch. There's also a naming clash to watch: a camel-case field next to a PascalCase event is legal in C#, but I'll check that no local or parameter in the same scope already uses those names.

Behaviour shouldn't change, so a test should pin down the wiring. For each event, subscribe a handler, trigger the matching On… method, and assert that only that handler fires with the expected index and category string. After unsubscribing, the handler must not fire. With no subscribers, OnMeasurementDraggingStopped and its siblings must still skip the category lookup.